In the trainer clients panel, a client slot that has been created is not found again by its alias on later refreshes. The alias should match the name that later lookups use, so each slot is reused instead of lost. While here, redundant expressions should be tidied without changing behaviour.

When a slot is missing, the view instantiates slotPrefab under clientsHolder, passing aliasName to InstantiatePrefab. It then renames the TrainerClientInfoView to "TrainerClientSlot_" plus the index and copies that name into genericView.alias. The comment beside it says the alias has to match the lookup name so later calls find the slot, but the lookup probably uses aliasName, so the two drift apart. Later passes then probably miss the existing slot and may instantiate a new one. The smallest fix is to set the name to aliasName and keep copying the name into the alias. I would rather not change the lookup, because aliasName is already what InstantiatePrefab receives.

In the same file, itemsRoot = gameObject.transform becomes plain transform, which behaves the same. Similar cleanups elsewhere drop redundant ternaries, extra parentheses, base.gameObject and Count(). A test should refresh the panel twice with the same clients and check that each slot is found again and not created twice.